The product history grid loads its data with DateFrom and DateTo written in the browser's current culture. The server then has to read those dates in that same culture. For users whose locale orders day and month differently, or uses other separators, the dates can be misread or fail to parse. The grid then shows the wrong range or no rows. The dates should reach the server in one fixed, culture-independent form so the history is correct for every locale.

Today the SfDataManager Url for getProductHistoryV2 builds DateFrom and DateTo with a plain ToString(), which uses the current culture, and then passes them through Uri.EscapeDataString. The comment says the server has to parse them in the client culture, and that is the root problem. A date such as 03/04 means different days depending on locale, and server-side model binding for query strings probably reads them with invariant rules. The fix is to format each date with the "s" sortable pattern under CultureInfo.InvariantCulture and keep the escaping. The colons in the time part still need it.

The same culture-dependent interpolation appears in the service calls for stock summary, stock movement and ChangeDocumentHeaderInfo, so those should move to the same format. A shared helper would be tidier, but inline formatting matches the local style. GetTotals is named as formatting the same way, so it probably needs the same change and still needs a look. A test should build the Url under a non-US culture and check that the query holds yyyy-MM-ddTHH:mm:ss.